The main view model's partial files have drifted. They import many namespaces they no longer use. SplitTraceAtPoint is declared to return a non-nullable string, yet it returns null when no trace matches the id, so the nullable analysis warns and callers are told null can't happen. DeleteSelected, DuplicateSelected and RotateSelected still carry source-generated command attributes that no longer match how those commands are exposed. I want these files tidied so they build cleanly and honestly describe what each member does, with no change in editor behaviour.

SplitTraceAtPoint looks up the trace with a case-insensitive FirstOrDefault on Traces. When nothing matches it returns null, which contradicts its declared string return type. The honest fix is to mark the return as string?. The alternative is throwing or returning an empty string, but callers probably already treat "no split happened" as a normal outcome. I still need to check each caller handles null and doesn't just dereference the result. The using list has also grown stale: Domain.Enums, Domain.Services, the Infrastructure namespaces and the DRC records namespace appear unused here, and I'm trimming the sibling partial files the same way. Since MainViewModel is spread over several partials, any name a removed using supplied must still resolve, so the build has to confirm that.

DeleteSelected, DuplicateSelected and RotateSelected are tagged [RelayCommand], so the toolkit generates DeleteSelectedCommand and the like from them. I'm dropping those attributes and leaving the methods as plain private helpers. Before doing so I must check how those actions reach the UI. If XAML bindings, the shortcut mapping or tests refer to the generated command names, they need to keep working from wherever the commands are now defined, or be updated. A command could also end up defined twice, or not at all.

Tests should confirm three things. SplitTraceAtPoint with an unknown trace id returns null without throwing. Delete, duplicate and rotate of the selection still behave as before through whatever path invokes them. Rotation with an unparseable angle parameter is still rejected by _angleParameterParser.